The tests that load or replace the process-wide microscope each carry their own copy of the same setup. A constructor and a Dispose call MicroscopeState.Reset(), and some classes also hand-roll a helper that writes XML to a temp file just to build a configuration. This is repetitive and easy to get wrong when a new test class joins the collection. I want every such test class to start and end with the state of a fresh process, so it loads the microscope as a real program would. I also want building a configuration from a snippet of settings XML to be a one-liner, with no temp files and no full document wrapper.

Today MicroscopeTests implements IDisposable and calls MicroscopeState.Reset() in both its constructor and Dispose. ReducedAreaHelperTests, OffLineSalConfigurationTests and RequestProcessorMicroscopeTests repeat the same pattern. MicroscopeTests also has a private ConfigurationFromText that writes the XML to Path.GetTempFileName(), calls SALConfiguration.CreateFromXMLFile, and deletes the file afterwards. Its callers have to wrap everything in a full <SALConfiguration> document. IsRunningChangedIsRaisedWhenTheServerStops even builds an empty configuration only to pass it to the SimulatedMicroscope constructor.

I'll pull the reset into an abstract base class that the test classes derive from. The constructor resets, and a virtual Dispose resets again. The reset clears the microscope interface through MicroscopeBackdoor, nulls Microscope.MicroscopeImplementationPath, and clears the private static configuration field by reflection. I prefer inheritance to the existing static helper because one base class removes the duplicated constructor and Dispose everywhere. OffLineSalConfigurationTests can override Dispose, call base.Dispose(), then delete its temp file. Config parsing moves to a shared SettingsXml.Parse in the test infrastructure namespace. It takes just the inner settings fragment such as <Connection>…</Connection> and returns the configuration. That lets the PredictiveDcm value tests reuse it as well. SimulatedMicroscope is probably fine to construct without arguments, but that should be confirmed.

The reflection on the field named "configuration" is brittle. If the field is renamed, GetField returns null and the reset fails with a NullReferenceException, so the failure at least shows up in every test. The tests themselves should keep pinning down the same things. WithConfigTheMicroscopeIsCreatedWithACopyOfIt should still prove that mutating ServerAddress after assignment doesn't leak into the microscope. Tests in the collection should also not see each other's microscope. MicroscopeState may become unused and should be checked.